A 1/2 in. F1554 Gr. 55 headed bolt picked as a cast-in bolt in the CBP insert selector does not calculate the way a hand check does. Its bolt row carries the bearing area, diameter, insert family, standoff and crack-approval values, but the design probably never receives them, so pull-out cannot be checked against 8·Abrg·f'c. The existing test also picks the bolt through the older anchor panel, which is not how users choose it. I want a bolt picked the way the insert selector picks it to give hand-checkable steel, breakout and pull-out results, and a test that proves it.

The test picks the headed bolt as cast-in-place anchor family 301. It goes through `userControlAnchorSelectorViewModelCBP` by reflection, calling `LoadAnchorMaterials`, `LoadAnchorSizes` and `LoadAdditionalPropertiesForCastInPlaceAnchorsAnchors`, then takes the row with `EmbedmentNominal == 6`. Its steel assertions follow that row's tabulated Nsa and Vsa, 7,981.5 lb and 4,149.6 lb within 0.5, and it never asserts pull-out. In the CBP panel, though, a cast-in bolt is chosen through the insert selector by family, insert family, size, material and a property row. That path goes untested, and the hand numbers only cover it in part.

The gap is probably in the design mapping. It copies `SelectedInsertSizeAdditionalPropertiesForCastInPlaceBolt` onto `design.Anchor.Attributes` with `CopyMatching`, which matches by name. The bolt row's `BearingArea`, `NominalDiameter`, `InsertFamilyID`, `IsStandoffPermitted` and `IsAnchorCrackApproved` do not share names with the design's `AreaBearing`, `DiameterNominal`, `InsertFamilyId`, `AllowStandoff` and `AllowCracked`. So pull-out sees no bearing area and no insert family. I will map those five values explicitly, mirroring what calculate-all's CIPBoltsMappings does. The block only runs when a bolt row is selected and `Classification.IsCastInPlaceBolts()` holds, so a stale bolt selection cannot leak into another product type.

I prefer this to renaming properties on the shared row object, which other screens and calculate-all read. I also prefer it to keeping the anchor-panel path in the test, which proves nothing about the insert selector. The explicit block runs after `CopyMatching` and before `MapFamily`. `MapFamily` names crack approval among its fields, so I still need to check it does not overwrite `AllowCracked` for this family.

The family id has to agree everywhere. `CastInPlaceBoltFamilies.CastInPlaceAnchorBolt` and the lookup enum's `CAMISTransitBoltNTGRTKB` both move to 20, the id the bolt family carries in `GetCIPBoltsForCBP`. Whether `IsCastInPlaceBolts` depends on these values still needs a look. `MaterialYield` and `MaterialUltimate` change their `Quantity` argument from 19 to -1. What that does to how futa reaches the steel check is unclear to me, and I need to confirm it before trusting the tighter steel numbers.

The test now loads family 20 from `repository.GetCIPBoltsForCBP(AnchorTypes.CIPConcreteBolt, 1, 40)`. It gets the single insert family type from `LoadInsertFamilyTypesForCIPB` on an uninitialized `userControlInsertSelectorCBPViewModel`. It then takes the "1/2" size from `InsertSize.LoadAllInsertInsertSizesForCIPB`, the single material from `InsertMaterialType.LoadAllInsertMaterialTypeForCIPB`, and the single property row from `InsertSize.LoadInsertSizeAdditionalPropertiesForCastInPlaceBolt`. The imports probably make `InsertSize` ambiguous, so it needs an alias pointing at the Models.CBP type. `SelectedAnchorSize` and `SelectedAnchorMaterial` are set to null on purpose, because a cast-in bolt has no size or material list in the anchor panel. The calculation therefore has to succeed without them, and the empty `Errorskeys` assertion checks that.

The test should fix each value to its hand calculation. Steel tension is phi Nsa = 0.75 × 0.1419 × 75,000 = 7,981.9 lb; a 0.1 tolerance tells it apart from the old row-based 7,981.5. Steel shear is 0.65 × 0.6 × 0.1419 × 75,000 = 4,150.6 lb within 0.5. Concrete breakout should stay at 26,164.15 lb nominal and 18,314.91 lb design. Pull-out is new: Np = 8 × 0.291 × 4,000 = 9,312 lb with psi_c,P = 1.0 for cracked concrete, and phi 0.70 gives 6,518.4 lb, both within 0.01. The pull-out pair confirms that the bearing area and insert family reach the design.